The geometry loading test forces a viewport redraw itself before checking what was drawn. That hides whether loading geometry into the display actually refreshes the active view. The test should rely on the load alone, so a stale viewport fails it.

Right now the test opens the model and uploads the shape's sdTF asset. It asserts that LoadGeometryAsync succeeds, then calls doc.Views.ActiveView.Redraw() itself. Only after that does it read LastFrame.Calls for DrawMeshShaded and expect two meshes: the picked input mesh and the output mesh read from the computed sdTF. Because of that manual Redraw, the test passes even if the display never asks for a redraw after loading. A user would then see nothing change on screen, yet the test stays green.

I am dropping the explicit Redraw so that LastFrame must come from the load path itself. I still need to confirm that LoadGeometryAsync, or whatever it delegates to, redraws the active view. If it does not, that code has to change too. Otherwise the frame will be missing or stale, and the test will fail on the mesh count or on reading LastFrame. The rest of the test stays as it is. The check of exactly two shaded meshes is now what pins down that one load produces a complete redraw.